The trading-time check in the risk manager still reads schedule windows through the old model members and a cast of the robot model. The model layer now exposes the schedule as a property with different member names, so this check no longer fits the rest of the module. Separately, schedule windows of the kill-and-close type are configured but nothing acts on them. During such a window the robot should be blocked until the window ends, its orders cancelled and its positions closed, with a log entry and an alert. Existing open-window behaviour must not change.

Today the open-permission check reads Service.ServerTime once and then casts brModel to TimeTradeModel to reach TimeOpenPozModelslist. For each window it looks at IsNeedClosePozOnDate, UnderlyingTypeValue, TimeOpenTradeMorning, TimeClosingClear, SecondsBeforeClosing and posModel.IsAction. The weekday helper further down reads IsMonday through IsSunday. The other files in this module are moving to the current model vocabulary: Service in place of Terminal, Number and Order in place of OrderNumber, FinInfo.Account, EnterPos and so on. This file has to follow, or it will be the only part of the logic still written against the old shape.

For the port, I reach the schedule through brModel.TimeTradeModel rather than casting brModel itself. That removes the cast failure the old comment warns about, and I drop that part of the comment. The per-window fields map one to one: IsUse, TypeAction, TimeStart, TimeEnd and TimeBeforeEnd. The day check goes through the local weekday helper, which is probably IsDayTrade, instead of IsAction, and that helper reads the IsTorg* flags. The logic stays exactly as it is. The comparisons remain strict on both sides, so with a close of 18:45:00 and 300 seconds, 18:40:00 is still refused. An empty list still allows trading, and trading is refused only when some enabled window exists and none of them matched. The using for ETS is no longer needed. The weekday helper still casts timeModel to TimeOpenPozModel, so that cast stays.

The missing piece is the kill-and-close window. I add a private routine beside the open check that walks the same list. It skips any window that is disabled, is not of type TypeTimeActionKillAndClose, or fails the day check. It also skips when the server time is outside the window. Here the start is inclusive and the end exclusive, which differs from the strict open check on purpose: the block should begin exactly at TimeStart. On a match I build the end instant from today's date plus TimeEnd's time of day. I write it into RobotModel.RiskRobotModel.StopRobotDateTime, set IsCloseAndKillOrdersOnRobot, put DayTorg and the end time into Status, and raise AddLogAndAlert with a TIME_CLOSE prefix.

The guard that skips when the computed end is not later than StopRobotDateTime matters for two reasons. The routine runs every pass, and without the guard it would log and alert on each pass of the window. The guard also prevents shortening a longer stop that some other rule has already set. One edge case remains: a window whose end is earlier than its start in clock time, meaning it crosses midnight, can never match. I leave that as is, since the open check behaves the same way.

The new routine needs a caller, probably in the main calculation pass next to the other risk checks, and I still need to confirm where. I also need to check that KillOrderAndClosePos and ClosePosition really react to IsCloseAndKillOrdersOnRobot and StopRobotDateTime as the doc comment claims. The remaining files that still use the old member names have to be ported in the same sweep so the module builds.

Tests should pin the open-window boundaries: a time just inside is allowed, and exactly TimeEnd minus TimeBeforeEnd is refused. They should cover disabled windows, an empty list, and a weekday whose flag is off. For kill-and-close, they should check that exactly TimeStart triggers and exactly TimeEnd does not. A second pass inside the same window must not alert again or move StopRobotDateTime. An existing later StopRobotDateTime must be left untouched.